The analytics parameter dictionary in the daily bonus button handler of DailyRewardsScript is called `ss`, which says nothing about what it holds. Give it a descriptive name so the analytics code is easier to read and maintain. The event name, the parameters sent and the behaviour must stay the same.

In `playDailyChallengeButton`, the method logs `challengeAccepted` and builds a `Dictionary<string,object>` named `ss`. It adds one entry, key "DailyBonus_" with value " Given", and passes the dictionary to `Analytics.CustomEvent` under the event name "DailyBonus". The only problem is the name `ss`, which is opaque. Since the dictionary holds the custom parameters for the analytics event, `CustomParams` describes it directly. This is a pure rename of a local variable. It does not touch the key, the value with its leading space, the event name, or the `challengeAccepted` logic that follows.

The variable is local to this method, so nothing outside it refers to it. No other file is changing, so nothing else needs its own check. There is no behaviour to test here beyond confirming the project still compiles and the same "DailyBonus" event fires with the same single parameter.